The template manager test that looks up booths by base type still expects only the reference IDs 1, 2 and 42. It also assumes no DecorationBooth template exists. Both expectations are out of date once the fixture data holds more booth templates. The test should match the templates that are actually loaded, and it should keep checking that GetFirstTemplate returns null for a template type that has no entries.

The test calls GetTemplateListByType<AbstractBooth>() and compares the sorted referenceId values with exactly 1, 2 and 42. It then asserts that GetFirstTemplate<DecorationBooth>() is null. The booth template fixtures this test loads probably now contain more entries, among them decoration booths. That would make the ID set 1, 2, 10, 11, 30, 42 and mean DecorationBooth templates exist, so both assertions describe data that is no longer there. I'll confirm the fixture IDs before relying on that list.

I'll update the expected ID array to the full sorted set. For the null check, deleting it would lose coverage of GetFirstTemplate returning null when a type has no templates. Instead I'll point it at a type that should have none, com.garrarel.conman.vip.type.Vip, written fully qualified, probably to avoid an ambiguous name. Whether Vip really has no templates in the fixtures still needs a look. The test should pin down the exact ID set the by-base-type lookup returns and the null result for a type with no templates.